Inside the wall compound-structure layer loops, each iteration builds a wrapper for a material id that nothing ever reads. The value comes from an unrelated `id` rather than the layer's material. This dead, misleading local should go, so the loops only do what they need and don't confuse readers.

In both loops over the wall's CompoundStructureLayer enumeration, every iteration assigns `materialId` from `ElementIdWrapper.Create(id)`. The variable never feeds into the lookup. The material element comes from `CollectorUtils.GetElement(oWall.Document, layer.MaterialId.IntOrLong())`. Worse, the wrapper is built from `id`, not from the layer's own material id, so a reader could easily think it relates to the layer when it doesn't. It is dead code that also allocates on every pass.

I could instead rewire `materialId` to wrap `layer.MaterialId` and use it in the lookup. That changes nothing functionally, though, and the existing `IntOrLong()` call already does the job. Deleting the line in both loops is the simplest fix. I still need to check that `ElementIdWrapper.Create` has no side effects anyone relies on. Behaviour should stay the same, so existing tests of the room-data material collection should pass as-is. A test could confirm that the materials returned per layer don't change.